In the Zakat form, loading a saved file that is shorter than the form leaves the totals stale. Boxes past the file's end read as 0, but amounts typed earlier still count in their line totals and in the zakat payable. Loading should give a fresh, consistent result.

Today btnLoad_Click walks txtBoxes from index 1 and calls lmtdReadValue on each of those boxes, reading from ZakatFile through the ValueScope. Once the file runs out, lmtdReadValue puts "0" in the box but does not recompute. A value typed earlier, such as 1000 in txtC1, therefore still drives lblC1 and lblZP. The fix I want is the simplest one: call lmtdRecalc on each box right after reading it, so every box, short file or not, goes through the same path as an edit. I could instead make lmtdReadValue recompute in its past-the-end branch. Recomputing in the load loop is broader, though, because it also refreshes boxes that were read from the file. It probably costs little, since lmtdRecalc works on one box at a time, but I should check it has no side effects when called in a loop.

The test extends the existing Zakat case. It enters 1000 in txtC1, writes a short Zakat.txt holding only a couple of fields, and calls btnLoad_Click. It then asserts that lblC1 and lblZP both show 0.00, which pins down both the line total and the payable.